Doc comments in the report code still point at numbered SPEC sections (§10, §13.6, §13.7), and so do comments elsewhere in the project. Readers should not have to chase section numbers to follow them. The comments should say what the code does in their own words, with no SPEC references.

In this file three doc comments lean on section numbers: the one on the Report class, the one on Sanitize, and the one on the IpNameMismatch member of the enum that also holds ApiUp, TlsFailed, Refused and TimedOut. Each already states its rule in plain words, so the reference only adds a lookup the reader may not be able to make. Dropping the prefix and starting each sentence with a capital keeps the meaning whole. The header format string in the Report comment stays word for word, because it is the real contract. Rewording the rules would gain nothing.

The same cleanup runs through the other files: the firewall interface, Runner's catalogue note (where "a change to SPEC §3" becomes "a change to the catalogue"), and StartMode. Nothing here changes behaviour, so no test is needed. The one thing to check is that no SPEC mention is left in this file, and probably a search across the project too.